The horizontal leaderboard component works, but it is hard to read and review. Nearly every line wraps its values in casts that add nothing, such as casting rows to Component before reaching their transform or casting to Object before a null check. Locals carry meaningless names like b, num and num2. Anyone touching the scrolling or pinned-row logic has to untangle this noise first. I want the file cleaned up so its intent is obvious, with exactly the same behaviour: same positions, same visibility rules, same handling of a component destroyed mid-request.

The class loads leaderboard data through a response delegate. That delegate decodes JSON, reads a "result" string, and then either rebuilds the rows for "UpdatedData" or leaves them alone for "NotNeedUpdate". Rows are laid out horizontally at 534 units apart. Only a window of maxElementsInScreen columns is kept parented to the content, which is handled by ClearBoard, AddRowToContent and the scrolling method with its three baseElement branches. UpdatePlayerRow keeps a pinned copy of the player's row at the right edge, or clamps it to maxPoint or the right edge once the tracked row scrolls out of view. The logic is fine. The problem is presentation: redundant casts everywhere, plus locals named b, num and num2 that hide what they hold.

My plan is a pure readability pass with no behaviour change. I rename b to result. The clamped index in the end-of-list branch becomes lastColumn. In UpdatePlayerRow, num becomes rightEdgeX because it is the canvas width minus 520, and num2 becomes trackedRowX because it is the tracked row's on-screen x. I also drop the cast wrappers. ((Component)row).transform becomes row.transform. (Transform)(object)contentTansform becomes contentTansform, which is fine because a RectTransform already upcasts implicitly and selects the same SetParent overload. The (object) casts on dictionary keys also go, since IDictionary's indexer and Contains already take object. In ClearBoard I inline the throwaway local in the destroy loop.

The part that needs the most care is the null checks, because Unity's destroyed-object semantics depend on them. The comment says the component may be destroyed while the request runs. Today that is guarded by (Object)this == (Object)null. Writing this == null is equivalent here: `this` is statically typed as a MonoBehaviour subclass, so overload resolution still picks UnityEngine.Object's == operator, and that operator reports a destroyed object as null. The same reasoning covers playerRow, playerRowTransform and trackedRowTransform. They are all Component-derived fields, so their comparisons keep Unity's semantics. I must not rewrite any of these as `is null` or `?.`, because that would bypass the overload and change behaviour.

The numeric expressions need a check too. The old code computed 534 * index as an int and then cast it to float. Passing the int product straight into the Vector2 constructor converts it implicitly after the integer multiply, so the result is identical. The same holds for 534 * num, 534 * maxElementsInScreen and the other position terms. The Vector3 assignments to anchoredPosition are left as they are. The conditions (baseElement > 1, the Count - maxElementsInScreen bounds, <= maxPoint, >= rightEdgeX) keep their exact comparisons. I only rename their operands.

Nothing outside this file should need to change. Every member keeps its name and signature: ClearBoard, AddRowToContent, UpdatePlayerRow, CreateRowAsync, and the fields. The misspelled contentTansform stays as it is, because renaming it could break serialized references and callers elsewhere that I would still need to look at.

Testing should pin down that nothing moved. Rows loaded from "UpdatedData" should sit at x = 534 × index, and content width should grow by 534 per row. Scrolling should activate and deactivate the same rows at the window edges. The pinned player row should appear at the right edge when the player is outside the list, and clamp to maxPoint or the right edge when the tracked row leaves the screen. A response arriving after the component is destroyed should still return early without touching anything.